The Photon chat client's callbacks do nothing at the moment. Debug output from the chat library is swallowed. State changes, failed subscriptions, unsubscriptions, status updates, and users joining or leaving a channel leave no trace in the Unity console. Worse, private messages are dropped entirely, so nothing registered to receive chat messages ever sees them. Chat activity should show up in the console, prefixed so it is easy to filter, with errors and warnings at the right severity. Private messages should reach the same listener that channel messages reach.

Every chat callback in this class has an empty body: DebugReturn, OnChatStateChange, OnPrivateMessage, OnSubscribed, OnUnsubscribed, OnStatusUpdate, OnUserSubscribed and OnUserUnsubscribed. The class already holds getMessageListener, which takes a channel name, an array of senders and an array of messages. A private message arrives with a single sender and message plus the name of its private channel. I can wrap those into one-element arrays and invoke the same listener, so consumers handle both kinds of message in one place. I use a null-conditional invoke because no listener may be registered yet. A separate private-message delegate would be the other option, but it would push a second subscription onto every consumer with no clear benefit.

For logging, DebugReturn maps DebugLevel.ERROR to LogError and WARNING to LogWarning. Everything else goes to Log. All messages carry a "[Chat]" prefix so they can be filtered. In OnSubscribed I only warn about channels whose result is false. Successful subscriptions stay quiet. I guard the index against results.Length in case the two arrays differ in length. The remaining callbacks get a single informational line each.

Other handlers are being filled in alongside this, but nothing here depends on them. A test should check that OnPrivateMessage calls the listener exactly once with the channel name and one-element sender and message arrays. It should also check that it does not throw when no listener is set. Finally, OnSubscribed should log a warning only for channels whose result is false.